The record collections still use the old `Record2` base type for created and adjusted records, and their selection loops iterate table results as `ScheduleView`. The common record type is now `DataRecord`, so these collections no longer line up with their base class. They should build against it and keep behaving exactly as before.

In ContactBeliefCollection, the selection method fetches rows from the contact belief table and walks them as `ScheduleView`. For each one it calls `FindMatchingRecord` on its `DataRow` and keeps only the non-null matches. The `CreateRecord` and `AdjustNewRecord` overrides are typed with `Record2`, and the default-contact guard calls `Record2.IsAssigned`. The record type these overrides and helpers belong to is `DataRecord`, so the signatures have to move to it or they will no longer override anything.

I'm doing a straight rename rather than adding adapters or keeping an alias, because the related collections change the same way. That includes ProjectTaskList, ProjectRecordList, NoteCollection and GoalStepView, plus StrategyItem's `CopyShallow`/`CopyDeep`. The loop variable becomes `DataRecord`. That only works if the objects returned by `Retrieve` are `DataRecord` instances exposing `DataRow`; I still need to check that, since a wrong element type will only show up as an `InvalidCastException` at runtime. `IsAssigned` must exist on `DataRecord` with the same meaning. Behaviour has to stay the same: the default contact is applied only when it is assigned, and before the base adjustment runs. A test should check that selection returns only matched records, and that `AdjustNewRecord` sets `ContactId` when a default is assigned and leaves it alone otherwise.